In the hardware settings grid, deleting a row hides any failure: if something goes wrong, such as an empty COM cell, nothing is reported and the removal may be left half done. Saving fails the other way: one non-numeric baud entry aborts the whole save and leaves the form open. Users should see why a delete fails, and a bad baud value should not block saving the other rows.

Today `Delete_Clicked` removes the database row first, then calls `Hardware.ClosePort(com)` and removes the grid row. All of this sits in a catch that swallows the exception, so a null COM cell stops the steps silently. I'll keep the try block and the order as they are and catch the exception into a variable so I can show `ex.Message` in a `MessageBox`. Rolling back the database delete would mean reworking the handler. Reporting the failure is the smaller fix. The steps after the failure are still skipped, and the doc comment should say that honestly.

In the save loop, `Convert.ToInt32(r.Cells[2].Value)` throws on text like "abc" and ends the loop. Switching to `int.TryParse` on the cell's string leaves `baud` at 0 on failure. The existing `baud != 0` check then skips that row like an empty one, and the other rows still save. A test should pin two things: a bad baud text skips only that row, and a delete with a null COM cell shows a message.